Across the transaction form and several sibling forms, grid columns are referred to in code with inconsistent capitalisation: "city" in one place, "City" where the column is defined; "cash" and "cashO" against "Cash" and "CashO"; "date" and "gene1" against "Date" and "Gene1". The grids still work, but searching for a column by its real name misses some uses, and a reader cannot tell whether two spellings mean one column or two. Every reference to a grid column should use the same spelling as the column itself. What the user sees should not change.

In the sales grid, the layout code sets the width, visibility and display index of the city column using the key "city". The row-filling loop writes to "date", "gene1", "lname" and "city". The item grid uses "cash", and its totalling code reads and writes "cashO" and "cash". Lookup in a DataGridView column collection ignores case, so all of this works today. A comment in the loan EMI summary form says as much. The problem is readability and searchability. The columns are probably added as "City", "Date", "Gene1", "lName", "Cash" and "CashO", and elsewhere in this same file the code already uses "lName". A plain text search for the real name therefore misses several references.

I'll change the references to match the names the columns are created with. I won't rename the columns to match the references. Renaming a column would mean touching wherever it is added, and that could affect the header text or other code that depends on the current name. Correcting only the string keys changes nothing at run time.

I need to keep two kinds of key apart. Keys passed to row.Item, such as "date", "gene1", "lname" and "city", name fields in the data source, not grid columns. They stay as they are. Keys that already match, such as "vcn", "namount", "credit", "creditO" and "item", also stay. In the cash total, the hidden "CashO" cell accumulates quantities for rows where mfrmisc1 is "CASH", and the visible "Cash" cell is rebuilt from it. Both keys have to change together so the pair reads consistently. Because lookup ignores case, doing only one would not break anything, but it would leave the inconsistency I'm trying to remove.

The same clean-up applies to the outstanding-adjust form, the loan EMI summary form and the modify-transaction form. There, keys such as "adjType", "balType", "dueDate", "overDueAmount", "name", "Date" and "Lname" should match their columns' actual names. I still need to check whether any code compares a column's Name property with ordinary case-sensitive string equality, for example in a cell event handler. Such code would behave differently from collection lookup, and the spelling there has to match the defined name exactly.

A test should confirm that nothing visible changes. The sales grid should show the city column at the same width and position. Dates should still display as dd-MMM. Item totals should still add up: two cash rows with quantities 3 and 4 should show 7 followed by the unit, with the credit column tracked separately. Loading each affected form should raise no missing-column error.